In this form, the code that selects the quantity text in txtMiktar before focusing it first casts the control to System.Windows.Forms.TextBoxBase. That cast is noisy and ties the form to the WinForms base type. Selecting the text should work the same with plainer, more readable code.

In three places the form highlights the quantity field and then gives it focus: when sto_detay_takip equals 3, when secilenDetayTakip is "0" after switching tabControl1 to index 1, and after filling txtModelKodu and txtAdresKodu from a lot selection. Each place calls SelectAll through an explicit cast to System.Windows.Forms.TextBoxBase. The control's own type probably already exposes SelectAll, so the cast adds nothing but clutter and a hard dependency on that base class. If txtMiktar's type ever changes to one that does not derive from TextBoxBase, the cast also fails at compile time.

I'll call this.txtMiktar.SelectAll() directly in all three spots and leave the Focus calls and the surrounding conditions untouched. I still need to confirm that txtMiktar's declared type has an accessible SelectAll with the same behaviour. The declaration may live elsewhere and may need a look too. A manual or UI test should check that the quantity text is still fully selected and focused in each of the three paths.